The building and road categories in the world data are being renamed to more general terms. The light-placing builder still checks for the old wall category. It has to skip the same thin in-between structures under the new name, so the corner lights stay off the gaps between buildings and go only on real buildings.

Build walks arena.Buildings with a seeded Random. It skips any building whose Top minus Base is under minHeight, or whose Kind is BuildingKind.Wall. It stops adding once Count reaches 4000. The world's category enum is being reworded: other code moves from Church and Station to Religious and Civic, and from RoadStructure.Roadway to Surface. In that scheme the walls become Infill, meaning the filler between buildings. So this check has to name BuildingKind.Infill to keep skipping the same structures. The rest of Build stays as it is.

I'll also reword the summary so it says what walls are here, since the name Infill alone may not make that clear. Any other place that reads BuildingKind.Wall probably needs the same rename and is worth searching for. A test should build a small arena with one tall infill piece and one tall ordinary building. It should check that only the ordinary building gets corner lights, and that the minHeight cut still applies.